Generating bank slips for accounts that have no nosso número yet doesn't work as it should. The slip is built without a number, and the number and bar code the bank returns are never written back to the account. Accounts without a number should get the collection contract's next one before the slips are made. Each account should keep the number and bar code returned for its slip, so the account's record matches what was issued.

Right now the form collects the selected accounts, stops if there is an error message, and builds an ACBRBoleto from the contract, wallet and accounts. It sends that through BoletoClient.GeraBoletoAsync and, if the result is Ok with a Base64 payload, writes the file to the temp folder and opens it. An account whose NumExterno is blank goes out with no nosso número. Nothing from retorno.ListaRetornosPorConta is kept, so the number and bar code the API gives back are lost.

Before building the boleto, I'll give each account whose trimmed NumExterno is empty the contract's next number from CNABContratoDAL.GetNumeroExterno(contrato). I do it there so ACBRBoleto validates the numbered accounts and TemErros sees the final data. I still need to check whether GetNumeroExterno advances the contract's sequence on every call, because if the API call fails afterwards those numbers may be used up. After a successful return, I'll loop over the per-account results and call ContaDAL.AlterarNumeroExternoLinhaDigitavelPixFlagEmitido with int.Parse(ContaNumero), NossoNumeroBanco and CodigoBarras. int.Parse throws if ContaNumero isn't numeric, and the existing catch would then show that failure. The class summary needs to describe this new behaviour. A test should check two things. Blank-numbered accounts get distinct sequential numbers before the request. Only a successful response updates each account with its returned number and bar code.